The escalation settings dialog accepts fractional repeat counts such as "2.5" as valid for both the "escalate after repeat" and "escalate on repeat" options. Saving then fails or misbehaves, because the stored count must be a whole number. The repeat count is also saved from its own checkbox even when repeat-after is unchecked. Validation should reject non-integer counts up front, and the count should only be saved when repeating actually applies.

Today the validation for EscalateAfterRepeatCount and EscalateOnRepeatCount parses the text with double.TryParse and checks val <= 0. That catches "0", "-2" and "abc", but lets "1.5" through. When the result is built, EscalateOnRepeatCount.Text is read with int.Parse into result.EscalateRepeat, so a value that passed validation can still throw at save time. The cause is that validation and conversion disagree about the type. The obvious fix is to validate with int.TryParse into an int in both places, so validation accepts exactly what the save path can parse. I'd rather do that than loosen the save path to round a double, since a repeat count is a whole number.

Separately, the save path reads the count whenever EscalateOnRepeat is checked, without looking at EscalateOnRepeatAfter. I'll require both checkboxes, which probably matches how the validation nests the repeat check. Edge cases: "1.0" and values beyond int range now fail validation, and leading or trailing whitespace is left to int.TryParse's defaults. Tests should pin that "2.5" is rejected, "3" is accepted, and that EscalateRepeat is not set when repeat-after is unchecked.